When a player opens a friend's energy gift while their energy is already full, the window keeps the gift, but the gift is probably then marked as read. On the next visit it seems no longer to be listed, so it can never be claimed. Read but unclaimed gifts should still appear in the gift window. Once energy is below the maximum, each reopening should offer the next remaining gift, the read one first, until all are claimed. After that the window should say "You have no messages."

The gift window builds its list by keeping only messages whose state equals MESSAGE_STATE.NOT_ACCEPTED. In the enum, NOT_ACCEPTED is just an alias for NOT_READ, so the filter in practice means "unread". A gift the window keeps because energy is full probably goes to READ, and from then on the filter drops it. The gift stays on the server, but there is no way to claim it.

I will turn NOT_ACCEPTED into a value of its own and change the filter to keep everything that is not ACCEPTED. That covers both NOT_READ and READ. I could instead keep the alias and test for NOT_READ or READ, but "not accepted" is what the window means. Negating ACCEPTED also picks up any other non-accepted state. Once the alias is gone, NOT_ACCEPTED is no longer equal to NOT_READ. Every other place that uses NOT_ACCEPTED still needs a look, because any code that relied on it meaning "unread" would change behaviour. The category is still read, but it still does not affect the filter.

Today's test only checks that a single tap at energy 8 shows Energy as the reward, leaves energy at 9 and fewer than two requests. The new test should pin down the whole sequence. First, B taps with full energy and both requests stay as "Sent". Then, at energy 8, B goes home and reopens the gift window, sees a "Take" label, and taps User 1's message. Energy should be exactly 9 with one request left, then 10 with none left. After the last gift, the reward screen should still show Energy. A final reopening should show "You have no messages."